Save on trigger, with "Selected frames" saving chosen while the analysis is running, writes TIQ files that hold the wrong samples. Every file repeats the first save's data instead of its own selected records. Each saved file should hold the samples of the records it was asked to save.

In the read loop, each chunk comes from m_dataCache.ReadData, which hands back the cache's single shared read buffer through dataBuffer. That buffer then goes to the del callback, which copies it. A zero-length read breaks out of the loop, and the partial count is returned. Nothing stops a second reader from refilling that buffer between ReadData and the callback. Here the second reader is the running analysis reading live records while a save runs beside it. So the save copies someone else's samples.

I want the cache locked across both the ReadData call and del, so the buffer cannot change until it has been copied. Copying the buffer locally before calling del would also work, but it costs an extra allocation for every chunk. It would also still depend on the copy happening before any other reader gets in. Locking on m_dataCache itself works only if the other readers of the cache take the same lock. That still needs a look. The break on zero length moves inside the lock, which is fine because leaving the lock block releases it. The bookkeeping on num4, startAddress and num7 can stay outside the lock. A test should save the selected frames as a reference, then save on trigger 20 times while the analysis runs, and check that all 20 files equal the reference.